Several identifiers in the JALROVIK code are misspelled, such as the struct fields `firmaware` and `zwokaWylaczenie`. Others are named inconsistently, like the generic byte-to-struct helper whose local is still called `fileContextObj`. These names should be corrected to match the Polish naming used elsewhere so the code reads consistently and is easier to search.

The generic helper pins the byte array with a GCHandle and reads a `T` out of it with Marshal.PtrToStructure. It then frees the handle and returns the value. Its local is named `fileContextObj`, which hints at one particular use, file contents, even though the method works for any struct type. It is also an English-style name among Polish ones like `ramka` and `ustawienia`. Renaming it to `struktura` says what it holds: a struct built from the bytes. The rename is local, so the pinning, the cast and the moment the handle is freed stay the same.

This goes together with fixing the misspelled struct fields `firmaware` → `firmware` and `zwokaWylaczenie` → `zwlokaWylaczenie`. Every reader and writer of those fields has to be updated too: the form code that sets the scroll bar and the conversions between frame and settings. I still need a project-wide search to catch any remaining references, since the field renames will break the build where one is missed. The renames leave the field order and types as they are, so the marshalled layout should not change. A test should check that a round trip from settings to frame and back still keeps `zwlokaWylaczenia`.